The test fixture's purchase helper still sends a bare quantity to the purchase endpoint. Coal purchases are actually recorded from weighbridge readings (gross and tare in kilograms), with the price usually left blank to be filled in. The helper should submit a purchase the way the real form does, so the tests exercise the real entry path and stay meaningful.

Right now Buy() calls v10_purchase_create with contact, product, warehouse and a plain quantity of 25. The product is coal sold in tons (unit "Ton", buy_price 4000), and the purchase screen is probably built around weighing a truck in and out rather than typing a quantity. So the helper skips the net-weight calculation and the price defaulting, which are the parts most likely to break. I still need to check how the create handler reads these fields and whether it ignores quantity.

I'll send gross_kg 37500 and tare_kg 12500. The net is 25000 kg, which is 25 tons, so the Stock and account balance checks that depend on Buy() should probably keep their current expected values. That needs confirming against the assertions. I'll pass unit_price as an empty string, not omit it, because a blank form field arrives that way, and the server should then fall back to the product's buy_price. A test should pin down that stock rises by exactly the net tonnage and that the price resolves to 4000 per ton, not to zero or to a parse error.